The licence tests for company 1 cover only the File menu screens it hides. The Utilities screens that the same licence hides are not checked at all. These include the accounting interface log, article labels and recalculations, Cape Verde document communication, the digital archive, electronic documents, entity balance recalculation, inventory exports (including the CV variants) and SEPA file generation.

I want the same guarantee for them. The main menu must not offer these options, and each of their pages, opened directly by its address, must answer with the refusal script that closes its window. Without this, a regression in hiding them would go unnoticed.

The test class holds a table from menu option name to the pages behind that option. Every page is named bare, like "UnitFileList" or "ThemeEdit", because all of them live in MFiles. The loop builds each address by prefixing "MFiles/" and adding ".aspx?jOS=Hidden&jOSP=". It then asserts that the returned HTML has a line starting with top.WindowClose('Hidden');. That line is the close script the page registers first; the escape-key handler's mention of the same call sits inside a handler and does not count. The menu part of the test probably works from the same table's keys, so new options listed there would be checked against the menu too.

The Utilities screens to add live in a different folder, LanriVik, so the hard-coded "MFiles/" prefix cannot reach them. I could add a second table or a second test method for the other folder. That would duplicate the loop and the assertion, and the menu check would probably have to be split as well. A simpler route is to let a page entry carry its folder when it has one. Entries without a slash keep the old MFiles prefix and the same address as before. Entries like "LanriVik/AccountingInterfaceList" are used as written. The existing File entries need no edits, and one table keeps describing everything the licence hides.

The edge cases are in the entries themselves. Some options span several pages. utilsDigitalArchive covers the list, the details and the details-delete pages, and utilsElectronicDocuments includes the packs page. Each of those pages must refuse on its own, not just the entry page. The CV inventory options map to their own pages, ExportInventoryCV and ExportInventoryListCV, and are not folded into the plain inventory ones. The Contains("/") test is a fair rule, because bare names never include a slash. I still need to check that every LanriVik page name matches its real file, since a wrong name would fail as a missing page, not a wrongly shown one.

The summary comment should now say that the class covers utility screens as well. It should also say that a page named without a folder is in MFiles, so the addressing rule is written down. For every listed page, the test should pin the same thing as before: the close script for 'Hidden' appears at the start of a line. The failure message should include the page path so a failure names the offending screen.